The TIN toolset has little test coverage beyond its earliest tools, and the Polygon 3D Characteristics tool reads its two inputs the wrong way round. Given a TIN first and polygons second, it treats the polygons as the surface. As a result its Z range and 3D area come from the wrong layer.

The tool should take the TIN as its first input and the polygons as its second, and report heights and 3D area from the TIN.

Alongside that fix, the other TIN tools need tests against simple surfaces whose answers can be worked out by hand:

- slope and aspect
- edges, nodes, peaks and sinks
- contours
- volumes
- draping polygons and lines onto the TIN
- visibility
- rejecting an empty TIN

In `ETS_GPPolygon3dCharsPolygonZTIN`, parameter 0 is decoded into `pPolygonFC` and parameter 1 into `pInFeatureClass`. The tests I am writing call the tool with the TIN first, the polygons second and the output third, which matches the argument order the other TIN tools use. With the current decoding, the polygon layer lands where the TIN is expected. The fix is to swap the targets of the two `DecodeFeatureLayer` calls. The first parameter then fills `pInFeatureClass` and the second fills `pPolygonFC`. I do not reorder the parameter definitions. That would change the tool's public signature, which callers and the tests already assume. The comment just above the decoding states the old mapping, so it needs a look and probably an update to match.

The fixture carrying most of the new tests is the existing `PlaneTin` helper. I take it to be a 10 by 10 square split into two triangles, with z equal to x/10. On that surface almost every answer can be worked out by hand:

- Slope is atan(0.1) in degrees, or 10 in percent. The degree case is worth its own assertion, because the test comment records that this tool once wrote percent when degrees were chosen.
- Aspect is 270, since the surface rises to the east and so faces west.
- The 2D areas of the two triangles sum to 100.
- The edge tool gives 5 edges when the shared diagonal is written once and 6 when it is not.
- The four nodes have Z values that sum to 2.
- The 0.5 contour lies along x = 5, and a 0.25 contour also appears for the given base and interval.

Volumes use the same plane. Against a base of 0.5, 12.5 lies above and 12.5 below. I assert only that "12.5" and "50" appear in the report text. I avoid its exact layout, which the tests should not lock in. For the volume-under-polygons tool, the left half of the square (x from 0 to 5) measured against a height field of 0 should give 12.5 above and 0 below.

For the polygon 3D tool, I use a square from 2 to 8 on both axes. It should report a minimum Z of 0.2, a maximum Z of 0.8, and a 3D area of 36 times sqrt(1.01). Those numbers only come out if the TIN is really being read as the surface, so this case pins down the swap. A line from (1,1) to (9,1) draped by the features-to-3D tool should get Z values of 0.1 and 0.9 and a 3D length of sqrt(64.64). For the polygon-to-multipatch tool I only check that the output file exists. Its argument order (polygons first, then TIN) differs from most of the others, so it is worth exercising as called.

Peaks and visibility need different surfaces. For peaks I build a pyramid of four triangles with its apex at (5,5,3). The test expects exactly one node of type 1, with Z equal to 3. It also checks that the add-to-map option writes no `ET_X` field. For visibility I build a ridge of height 10 at x = 5, with an observer at x = 1 and a target at x = 9. The sight-line output should contain both visible and hidden stretches. `ET_TrgSeen` should be 0 on every row.

Finally, an empty polygon layer passed as the TIN should make the aspect and volume tools return messages rather than succeed. The aspect tool should also leave no output file behind. Floating-point results other than the contour values and the peak's Z are compared with explicit precision. Contour values are matched exactly, since they are base plus multiples of the interval.